The driver status codes in the display profile code are written as unchecked hex casts, so it is hard to tell which driver errors they mean or to compare them with the documented negative codes. They should read as plain negative numbers, and the interface lookup should use the typed API. Behaviour must not change.

Today the `Missing` constant and the skip check in the setting loop spell their driver status codes as `unchecked((int)0xFFFFFF60)`, `0xFFFFFF98` and `0xFFFFFFF7`. As 32-bit two's complement these are -160, -104 and -9. The driver returns signed ints, and the console line "Driver skipped … (" + code + ")" already prints them in decimal, so the hex form only hides the value. I will write them as -160, -104 and -9. I checked each conversion so the comparisons match exactly the same codes, and the skipped settings still get counted in `unsupported` and still get no backup entry.

While I am here, the delegate lookup calls the non-generic `Marshal.GetDelegateForFunctionPointer` with `typeof(T)` and an `as T` cast. That cast never turns anything into null, since the delegate returned is already of type `T`. The generic overload returns `T` directly, and the zero-pointer exception before it stays as it is. A test should confirm that each of the three codes still takes the skip path, and that any other failure code still does not.